The MessageClickOpenGate constructor names its direction argument with the escaped keyword @string. That says nothing about what the value means and is awkward to read. The parameter should have a name that states it is a direction. Callers and behaviour stay exactly as they are.

The constructor passes "clickOpenGate" to the base class. It then compares its argument to "up", "right", "down" and "left" and sets at most one of bUp, bRight, bDown or bLeft. Any other string sets none of them, and bOpenAll is always set to false. The parameter is called @string, a reserved word escaped with @. This reads badly and does not say that the value is a direction. I am renaming it to sDirection, which fits the Hungarian-style prefixes already used for the fields (the b prefix on the flags).

Only the parameter name and the places that use it inside the constructor change. The comparisons, their order, the fall-through for an unknown string and the bOpenAll assignment stay the same. A call with a positional argument is unaffected. A caller that passes the argument by name, as @string:, would stop compiling, so I should probably search for named-argument uses. A test should check that each of the four words sets only its own flag, that any other string sets none, and that bOpenAll is false in every case.